The KaoShiUI exam form's constructor takes parameters named `tile` and `ix`, and stores the second in a field called `yo`. These names say nothing about what the values are, which makes the form hard to read and call correctly. They should be renamed to meaningful names, with behaviour left unchanged.

Right now the constructor takes `tile` and `ix`. It assigns `ix` to the private field `yo` and `tile` to `ThisTitle`. The first parameter is plainly the title, since it feeds `ThisTitle`. The second value is less self-explaining. I'm treating it as the exam's goal, so I'll call both the parameter and the field `goal`. This is a pure rename: the assignments, the `kaoshinum` reset and the `Parameters.Score` reset stay exactly as they are.

Because the parameter and the field share a name, the assignment has to be written with `this.goal` to avoid assigning the parameter to itself. Every other reference to `yo` in the class has to move to `goal`, or the build fails. Callers pass arguments by position, so they probably need no changes, but any call that uses named arguments would have to be updated. There's no behaviour to test beyond confirming the project compiles and the form still opens with the right title.